The HayTrigger script keeps its reference to the level controller in a field named lTwoScript. The name is cryptic and does not match how the rest of the code reads. The field should get a clear, descriptive name, and the bale's behaviour should stay exactly as it is.

HayTrigger looks up the object tagged "Level" in Start and caches its LevelTwo component in the private field lTwoScript. Both the trigger path and the collision path use that field to decrement hayCount when a "Car" first touches the bale. After that they hide the bale's renderer and collider and clear its tag. The only problem is readability: "lTwoScript" abbreviates the level and adds a "Script" suffix, so a reader has to stop and decode it. I'll rename the field to levelTwo, after the type it holds. I'm not choosing something more generic like "level", because the type is specific to level two.

The field has no access modifier, so in C# it is private, and the change should stay inside this file. It is probably worth a quick check that nothing else in the project refers to lTwoScript, for example through reflection or SendMessage. Three references need updating: the assignment in Start and the two hayCount decrements. The triggered guard, the tag checks and the disabling logic stay the same. Any test only needs to confirm that one car contact still lowers hayCount by exactly one and that a second contact has no effect.